The visualize/print output for array fields runs the element values together with nothing between them. A list like DropAwardRet comes out as one long unreadable number. Each value should be set apart by a space so the dumps can be read, and the same fix is needed in every generated message class.

Right now the loop over chDropAwardCount in CSConsumableUseRes formats each DropAwardRet entry with "{0:d}" and nothing else. Only one separator is written, after the whole list, so values like 1, 23 and 4 print as "1234". The comment above that separator even says that nothing goes between the values. The cause is that the per-element format string has no delimiter. The simplest fix is a leading space in the format, " {0:d}", for each element. I prefer this to using the separator parameter between elements. The separator ends a whole field, so repeating it inside the array would blur field boundaries, and adding a space needs no first-element special case. A side effect is that the first value also gets a space after the array header, which reads fine.

The same pattern appears in many other classes: TargetParam, AddValue, HeroID, szStrData, Tutorial and more. All of these need the same one-character change, and the comments on HeroID, szStrData and Tutorial need updating too. When chDropAwardCount is zero, output is unchanged. A test should print a struct holding a few values and check that each value comes after a single space, with exactly one separator at the end.